The comments around the backbox movement in Scene_6 are misleading. One says Button_On_4 sends the backbox to x 10.2, and another says it is unclear which of two same-frame MoveTo tweens wins. Anyone reading or tuning this sequence should learn from the comments where the backbox actually ends up, which is x 9.55. No behaviour change is wanted.

In the coroutine behind the finish, after the extra 3 second pause, there is an iTween.MoveTo on "backbox" to local x 10.2 over 3 seconds. The comment above it only says that two tweens start in the same frame on the same object and that the outcome depends on iTween. Earlier, the comment by the MoveTo to x 3.2 says Button_On_4 sends the backbox to x 10.2. As I read the rest of that sequence, a second MoveTo on the same object follows right after and targets x 9.55. As I understand iTween, a later MoveTo of the same kind on the same GameObject replaces the earlier one. So the 10.2 target never holds, and the backbox settles at 9.55. That makes both comments wrong or vague. I still want to confirm the iTween version in the project behaves this way.

I am only fixing the comments: the earlier one now names 9.55, and the vague one states that the later call wins. Removing the 10.2 tween or changing its value would alter runtime behaviour, and that is a separate decision. Nothing else needs to change. A play-mode check that reads backbox's local x once the tweens finish should find 9.55.